The host console's "objects" and "status" commands leave out state that matters when checking a running scene. "objects" should also print each object's facing direction and any animation clip it is playing. "status" should also report the current skybox, whether fog is on, and whether multi-touch is enabled. This lets scene setup be checked from the console without guesswork.

Right now "objects" prints, for each object in Engine.Scene, its name, tag, position and the type names of its enabled MonoBehaviours. "status" prints the level name, time scale, health, score and the emeniesStartAttack flag from FPSInputController. Neither says which way anything faces, what is animating, or how RenderSettings and Input are configured, and those are exactly the things I need to confirm a scene came up correctly.

For "objects" I add transform.forward after the position. I add the playing clip only when g.animation exists and its playing value is a string. The null-conditional together with the "is string" pattern covers objects that have no animation or that are idle, so those lines gain no stray "playing" text. For "status", RenderSettings.skybox may be unset, so I print "none" in that case rather than risk a null name, and I print fog and Input.multiTouchEnabled as they are. A test should pin down both cases of the clip text, the skybox "none" fallback, and the new fields in "status".